The FittingSide enum carries several names for the same meaning: BINAURAL, Pair, LeftRight and All for both ears, and FITTING_LEFT and FITTING_RIGHT for single ears. Side has the same problem. The fitting views should use one consistent naming so the code reads the same everywhere and is less confusing to maintain.

In the tinnitus user-control code, two places compare against FittingSide.BINAURAL. The first decides whether the software copies a binaural change to both sides, which it does only when some instrument lacks E2E communication. The second picks which side the prompt and flatten check examine. Other views spell the same idea as Pair, LeftRight or All. Left and right also appear as FITTING_LEFT, FITTING_RIGHT, Side.L and Side.R. Having several spellings for one value is the problem to fix.

I am settling on Binaural, Left and Right and replacing every alias at each call site. I do not want to keep the aliases as obsolete members, because the point is to end up with a single naming. This is a pure rename, so the logic must stay the same in every place. The enum definitions probably need a look to confirm no alias has a different underlying value. Otherwise a reference that used one could quietly change its meaning. The same pass renames FittingType.FactorySettings to ResetToFactorySettings. Existing side-handling tests should keep passing without changes.